In the gift-animation end handler of PopupManager, the local lists that hold the remaining pre-item choices and the items drawn from them have cryptic names (sqls_item, sls_item). Readers can't tell which list is the pool and which is the result. Rename them to say what they hold, without changing behaviour, to match similar naming cleanups in other popup scripts.

Right now endFunc starts with a pool list holding 1, 2, 3, the three pre-item indices. It draws UnityEngine.Random.Range(1, 3) items. For each one it picks an entry with Common_Expand.randGet, removes it from the pool so it can't come up twice, marks M_GameData.m_PreItemUse for that index, and appends it to a second list. Later, that second list indexes _preItemSprs to set each _preitems sprite. The names sqls_item and sls_item differ by one letter and say nothing about their roles, which makes that sprite lookup easy to misread.

I'll rename them to itemChoices and pickedItems. Both are locals inside the lambda, so every use is in this block: the declaration, the randGet call, Remove, Add, and the sprite lookup. Nothing outside needs to change. The draw count, the removal logic, the m_PreItemUse writes and the layout math all stay the same. A compile check plus confirming the gift still shows one or two distinct item sprites is enough.